The data index code is hard to read because several names say the wrong thing. The variable for the table that drives the sort order is called a column. The flag that says "this table is the sort order table" talks about the root primary table. One loader method has a lowercase "records", and the external ID mapping loader is singular although it loads every mapping. There is also an unused lookup variable and some casts that look redundant. I want this tidied up so the names match what the code does, with no change in behaviour.

The sorted data index routine, GetSortedDataIndexRecords, resolves the identifier in the sort order to a column and then keeps only that column's table. It stores the table in a variable named sortOrderColumn. Inside the per-table loop it compares each table to that value and stores the result in matchesRootPrimaryTable. That flag is true when the current table is the one the sort applies to, which is often not the root primary table. The name invites the wrong reading in exactly the code that needs care: the branches that fill recordIDs in sort order when the sorted table is not the primary table, and the repair step for records that were not sorted correctly. I am renaming them to sortOrderTable and isSortOrderTable. Every condition keeps the same logic, so only the names change.

In the same repair block, rootRowLookup is read from dataIndexRecordLookup and then never used. Removing it changes nothing, apart from the dictionary indexer no longer running there. That indexer would throw if the key were missing. If I am reading the code correctly, that key is always present by the time this block runs, so I do not expect the observable behaviour to change, but I will confirm that before relying on it. The recordOffset local in the method that builds DataIndexView only forwards recordInfos.Length, so I am passing the value directly.

The private LoadDataIndexrecords becomes LoadDataIndexRecords. LoadExternalMappingID becomes LoadExternalMappingIDs, because it reads the whole mapping table and fills both _numericIDMapping and _actualIDMapping. Both methods are private. Their callers are AddRecords and EditRecords for the first, and the lazy-load branch guarded by _externalMappingIDsLoaded for the second. Those callers get updated together, and nothing outside the class should be affected. I prefer a rename to adding comments, because the misleading names would still be there to mislead.

A few casts also look unnecessary. In LoadDataIndexRecords the IDs are cast to object before being handed to Operation.In. Whether I can drop that cast depends on what GetActualRecordID returns and what Operation.In accepts. If the method returns object, the cast is a no-op. If it returns a value type, the element type of the sequence changes and overload resolution could change too. I need to check both signatures and make sure the same overload still binds. In LoadExternalMappingIDs the (string) casts on the DB column constants are probably redundant, either because of an implicit conversion or because of a DataRow indexer that takes the column type directly. I need to confirm that the indexer chosen without the cast still looks the column up by the same name. If it binds differently, I keep the cast.

Related files get the same kind of treatment. The SortedDataIndexResult constructor parameter sortedRecordIDs is really an array of PersonRecordInfo, so it becomes sortedRecordInfos to match the property it sets. The ODBC data source enumeration compares a short against 0. It will now hold an Odbc32.Result and compare against SQL_SUCCESS, so that check can use the result type instead of the number 0.

Since the goal is no behaviour change, tests should pin behaviour rather than structure. For GetSortedDataIndexRecords I want three cases: sorting on a column of the primary table, sorting on a column of a linked table where some records have no matching row (so the repair path runs in both ascending and descending order), and no sort order at all. Each should return the same ordered record infos as before. Adding and editing records should still load the right index records through the In filter on actual IDs. External ID mappings should load once and resolve in both directions.